With graphics quality turned on, a ship sent to another planet gets a destination pointer that flies ahead of it and should leave a trail behind it. Nothing pins down how that trail behaves today. It should start where the ship was docked and stay on the straight way to the target. It should end at the target, and it should stop growing once the pointer arrives rather than piling up points afterwards. This needs a regression check so the effect cannot quietly break or leak.

The pointer carries a timeTrailFX component that feeds a LineRenderer, and it disables itself when it reaches the target. I still need to check exactly how it records points. I believe the newest point goes at index 0 and the oldest at the end. What matters is what a player sees: the head sits on the pointer, the tail sits where the ship left, and nothing strays off the line. Once the pointer arrives, the line stays frozen instead of collecting more points while the component idles.

I'll write a scenario test and leave the effect's internals alone. It sets gfxQuality to 0, the settings' "quality" value, then orders a ship at the dock and waits for it. It leaves the view, taps Earth, clicks the ship, and notes the docked ship's position as the start. The pointer object has no name of its own, so I look it up as "New Game Object" carrying a timeTrailFX. Probably that is the default name it gets. After tapping Mercury the test checks several things. The pointer is enabled with more than two points. Point 0 equals the pointer's position. The last point lies within 0.5 of the start, and the head is more than 1 away from it. Every point lies within 0.1 of the line through the tail and head.

Next I wait up to 3 seconds for the pointer to disable. Then I require more than 10 points and the head within 2 of Mercury. I wait another 2 seconds and assert that the count and point 0 have not changed, which catches a trail that keeps growing after arrival. Finally I assert that the host logged no errors. The tolerances are loose on purpose so that frame timing doesn't make the test flaky.